The loop that groups rows into Room elements tracks the previous row with variables whose names are swapped. The one named for the sub-item holds the room id, the one named for the item holds the sub-item id, and the loop variable reads iRoomId into something called iItemId_1. A comment even has to warn readers about this "crossed naming". The grouping output is correct, but the code is easy to misread and risky to edit. I want names that say what they hold, with the XML output exactly as it is today.

Right now, each row's iRoomId goes into iItemId_1 and is compared against j_iSubItemId. The row's iSubItemId is compared against j_iItemId. When either value differs from the previous row, the loop closes the open Room if either tracker is already non-negative, opens a new Room, and then stores the row's room id in j_iSubItemId and its sub-item id in j_iItemId. The behaviour is sound. Both trackers start at -1, so the first row opens a Room without closing one, and any later change in either key starts a new Room. Only the names are misleading.

My fix is a pure rename. The room tracker becomes j_iRoomId and the sub-item tracker keeps the name j_iSubItemId, now holding the sub-item. The loop variable becomes iRoomId. I'll rewrite the comparison, the close guard and the two assignments so each pairs room with room and sub-item with sub-item. The "crossed naming" note goes, and the comment just says what each tracker holds. I'm not touching the grouping logic. The -1 sentinel stays, the close condition stays an OR over both trackers, and the dependence on dvData's sort stays as it is.

The risk is reusing the name j_iSubItemId with a different meaning. Every use has to be updated together, or the old crossing comes back silently. A test should run a few sorted rows through this loop, with some sharing a room but not a sub-item and some sharing both. It should check that the Room and Table nesting comes out exactly the same as before.